Every browse path format error produced through the parsing utilities comes back as null today, even though the contract promises a non-null error object for any code. As a result the browse path parser cannot report why a string was rejected, whether it is a bad escape, an unknown reference, a reference that goes too deep or an empty element. Callers get nothing to show to users or to wrap in a format exception. Each known error code should yield a real error carrying the code, a localized message and the optional inner exception.

Both factory overloads for browse path errors state through ContractUtils.EnsuresNotNullResult that they never return null, yet their bodies simply return null. The rest of the parsing layer depends on these objects. The element-ending logic returns CreateError for ReferenceTooDeep and UnknownReference. The message builder reads parsingError.Message and parsingError.Code. MakeFormatException wraps the error in a BrowsePathFormatException. A null here would break all of that.

I'll make the single-argument overload delegate to the two-argument one with a null inner exception, so the mapping lives in one place. In the main overload I switch over BrowsePathFormatErrorCode: BadlyFormedEscape, RelativeWithNoBase, NotRelative, InvalidReference, UnknownReference, ReferenceTooDeep, EmptyElement and InvalidBrowseName. Each picks its message from the Resource1 BrowsePath_FormatErrorMessage_* entries, and the result is a new StringParsingError(code, message, innerException). I prefer an explicit switch to building the resource key from the enum name by string. It keeps the resource references checked at compile time, and a missing entry shows up at build time rather than at runtime. An undefined enum value throws InvalidEnumArgumentException rather than silently producing a generic message. That means the "never null" promise holds for every defined code, and bad input still fails loudly.

The resource entries probably need a look to confirm each name exists. Tests should check that every defined code returns an error whose Code matches and whose Message is the expected resource string. They should check that the inner exception is passed through, and that null is accepted. They should also check that a cast out-of-range value throws InvalidEnumArgumentException.